Two spots in the TPS Controls code carry small redundancies. One formats the default module name with a needless explicit string conversion. The other sets the Action item's enabled state through a negated equality test. Tidy both so they read plainly, with behavior unchanged.

In the loop that builds candidate default names, string.Format("Module{0}", x.ToString()) converts the integer before handing it to a method that already formats its arguments. Passing x directly gives the same text for every value in the loop's range, 1 through 999. In the text-changed handler, ActionItem.Enabled is set from !(_tbName.Text.Trim().Length == 0), which is a roundabout way of writing Length != 0. I could go further, for example with string.IsNullOrWhiteSpace, but that is not strictly equivalent. It would treat a null Text as empty, whereas the current expression would throw inside the try and land in the catch. It does, though, use the same definition of whitespace as Trim. So I keep to plain equivalents.

Nothing else needs to change. A test should confirm that the generated default names are still "Module1" and onward. It should also confirm that Action stays disabled for empty or whitespace-only names and is enabled once there is any other character.